When the validation panel's load fails, the simple PMSI state panel shows the wrong process type (Sejours) and has no data types. It should always show the process type and data types the screen was opened with, whatever happens in the validation panel's load.

Right now the loading code awaits ucEtatePMSIValidation1.InitEtatePMSI() first. Only after that does it copy processType, datatypeTrans and datatypeTrait onto ucEtatePMSISimple1 and call its InitEtatePMSI. If the validation load throws, those assignments never run. The simple control then keeps its designer defaults: Sejours and null data types. Anything that later reads or refreshes that control works against the wrong context. Probably an error handler around this block swallows the exception and leaves the form open, which is why the stale state shows up at all. That handler still needs a look.

The fix is to move the three assignments ahead of the validation await. They are plain property sets with no dependency on the validation panel, so setting them early changes nothing on the happy path. I don't need extra try/catch plumbing or a reset in the error handler. A test should force the validation init to fail and check that ucEtatePMSISimple1 still has the passed processType and data types.